The UI test suite repeats the same blocks in many places. Several tests across the DesktopBuddy, Editor and MainMenu suites set the head, body and leg part types one by one, then check each of the three pictures against its file pixel by pixel. The gravity and warp tests also repeat the same place-tick-check loop. This makes the tests long and easy to get out of step when one copy changes. The goal is shorter, consistent tests that cover exactly what they cover today.

Right now each test that loads a buddy writes to Settings.headType, Settings.bodyType and Settings.legType itself, usually with the same loop variable t for all three. Then it makes three Assert.Equal calls comparing FilePixel of "Head", "Body" or "Legs" plus t plus ".png" with Pixel of the matching picture. The DesktopBuddy tests read BackgroundImage from displayHead, displayBody and displayLegs. The editor does the same, and the main menu reads Image instead. The gravity tests each repeat a ShowAt, a Raise of buddy.Gravity's "OnTick" and an Assert on DesktopLocation, sometimes inside a For Each over tuples of start and expected points.

The cause is simply that these helpers were never factored out, so the pattern was copied each time. I want the helpers that touch several suites, the part setter and the part-file check, to live in the shared UiTest base class. The gravity helper stays in the DesktopBuddy tests because only they use it. For the part setter I take three integers rather than one, because ResetDataClearsNameAndPartsOnlyAfterYes in the main menu tests sets 1, 2 and 3 separately. A single-argument version would not cover that. For the file check, the comparison does not care whether the picture came from BackgroundImage or Image. So I take three Image arguments plus the type number rather than a control, which lets the main menu's PictureBox images and the buddy's background images share one routine. Both helpers can be Shared, since they only touch Settings and the static pixel functions.

For gravity I write a local helper taking a ParamArray of (Point, Point) tuples. Each pair places the buddy at the first point, ticks once and expects the second. The warp and bound tests then become a single call with their four pairs. The floor test is slightly different. It ticks once with gravity off, then switches Settings.gravitySet on and ticks again without re-placing. Through the helper, the second call does ShowAt(100, 100) again before ticking. That is harmless because the buddy has not moved from (100, 100) after the first tick. It still expects (100, 400), so the meaning holds.

The DesktopBuddy test that loads from an empty directory only needs the part setter, since it does not check file pixels there. The rest of these tests, such as the TransparencyKey, Animate.Enabled and the tops checks, I leave as they are.

Elsewhere in the base class, the recorder wait reads the ".args" file but leaves it behind. I want to delete it after reading, so the next Recorded call waits for a fresh write. That in turn lets the resource-edit tests fold the edit case and the create-new case into one loop over picks. The check for an empty argument after replaceNew then really sees the new launch and not the leftover from startEdit. The other suites probably need a look for similar copies, but I'll keep this change to the ones I know about.

No new behaviour is under test. What the tests should pin down stays the same: each part type's three pictures match the files, and gravity does nothing until gravitySet is on, then drops the buddy to the floor. Warping and bounding map each start point to the same expected point as before. Running the whole suite and seeing the same tests pass is the check.